When a layer's field assignment is incomplete, reading source data can fail. Any logical field that is not mapped to a column, such as UID, NR, NAME or the LME levels, should count as "no column", not as an error. Then the existing fallbacks still work: the "Missing Key UID!" message, skipped reads and default values. Mapped fields must resolve to the same columns as today.

Every consumer asks the per-layer entry in LayerV.LayerListe for a column name with .Item("UID"), .Item("NR") and so on. Most then guard with Feldname <> "", or in Check_UID_Field with UID = "". Those guards only make sense if an unmapped logical field comes back as an empty string. A raw indexer is probably not the right contract for that, because a missing key on a dictionary-style lookup typically throws. I want one lookup on the layer entry, GetFeldName, that returns "" for an unmapped name. Every caller should go through it, not the indexer. Patching each call site with its own ContainsKey check would repeat the same logic dozens of times across Emission_Tabelle and the Quelle_* classes.

This is a rename of the access path, so the Parkplatz, Schiene and Strasse source classes have to switch too. Any other remaining .Item(...) on layer entries still needs a look. Two spots in Emission_Tabelle do not guard against empty: UID_feld goes straight into Shape.GetField, and Spalte is used to build the FindFirst filter. I should check whether Check_UID_Field always runs before them. A test should cover two cases. A layer without a UID mapping should make Check_UID_Field return False with its message, not throw. A fully mapped layer should resolve the same column names as before.